The game's draw code still configures the graphics device through the old render-state API: setting depth, alpha-blend and alpha-test flags on RenderState, and sampler address modes one axis at a time. That API is gone in the framework version we are moving to, so these draw paths stop compiling. The frame should keep rendering as it does now, with depth on, blending off and textures wrapping.

In Draw, the device is set up twice. Once at the top, before the clear and the level, ship and projectile draws. Then again just before particles.Draw, because those earlier draws may have changed the state. Both places toggle RenderState.DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable and set AddressU and AddressV on SamplerStates[0] to Wrap. The newer API replaces these mutable flags with immutable state objects. So the natural mapping is DepthStencilState.Default for depth testing and writing, BlendState.Opaque for no blending, and SamplerState.LinearWrap assigned to SamplerStates[0]. There is no alpha-test flag on the device any more. Disabling it has no direct counterpart, so that line simply goes, and the comment before the particle draw should stop listing alpha-test.

I could build a custom SamplerState that sets only the two address modes. But the preset objects are cheaper and read more clearly. LinearWrap does also pin the filter to linear, which is probably what was in effect anyway, though that still needs a look. The screen draw that resets state after SpriteBatch needs the same replacement, since it uses the identical old calls. A useful check is that the frame still renders: opaque level geometry should occlude correctly, tiled textures should still repeat rather than clamp, and particles should still sit on top of everything.